The courier sync service and a few nearby classes carry small readability problems that make the sync code harder to follow. There is a field that nothing uses, the background refresh job is started by a hand-typed string that can silently drift from the job class name, and local variables have misleading or misspelled names, such as a branch called "cuenta" (account). There is also a conversion that seems redundant. I want these tidied up with no change in behaviour, so the sync path reads clearly and a rename of the job class cannot break it without the compiler noticing.

The service declares `lastRunTime` next to `isWorking`, but nothing seems to read or write it, so it only suggests a throttling mechanism that does not exist. In the method that resets `Settings.LastCourierSync` to `DateTimeOffset.MinValue.Ticks`, the job is started with `Run("BackgroundRefreshJob")`. That literal matches the class name today. If the class is ever renamed, the call would quietly try to run a job under the old name. Using `nameof(BackgroundRefreshJob)` produces the same string now and turns a future rename into a compile error. I still need to check that the job is registered with its class name as the identifier, because otherwise the two could already differ.

Inside `SyncDataAsync` the variable `cusrsal` is a misspelling, and it holds the user's own branch, which gets moved to the front by setting its `Orden` one below the current minimum. Calling it `userSucursal` says that. Further down, `cuenta` holds a `Sucursal` found by `UserLocalidad` and is used to fill `sysInfo.UserSucursal`, so `sucursal` is the honest name. Neither rename changes the queries. `notificationManager.Badge = Convert.ToInt32(badgeCount)` only needs the conversion if `badgeCount` is not already an int. I should confirm its declared type before dropping it: if it is a wider type or a string, removing the conversion either fails to compile or changes meaning.

In the same spirit I am tidying nearby code. In the app startup navigation I am dropping an `IAppInfo` resolve whose result is never used, and renaming `_courier` to `courierService`. I need to confirm that resolving it had no side effect anything relied on. In the model I am inlining single-use temporaries in the `LastCourierSync` display, the package check and the points check, and the "Nunca!" fallback and "f" formatting stay exactly as they are. No test should observe any difference. The existing sync and badge behaviour should simply stay the same, and ideally a check confirms the refresh job still runs under the name it is registered with.